The picking test suite does not yet cover editing a tag's category through the categories page and saving it. A regression test should show that changing a tag's category and saving really updates the stored tag and reports a success message.

The test class already drives the device through split scenarios, checking messages and the tag's stored `inventInt`. Nothing exercises the categories flow. That flow is reached when `QueryEditTagMain.OnCategoriesClicked` opens the page on the shared `QueryTagEditViewModel`. Saving goes through `OnSaveClicked`, which probably calls `UpdateTag` on the `QueryEditMobileTagsViewModel` that the main page builds. I don't want the test to depend on tapping through the main page. Instead it builds `QueryEditTagsCategories` directly on a `QueryTagEditViewModel` for tag 100101, the same way the main page passes its model. Then it replays the save by making a `QueryEditMobileTagsViewModel` over that same model on the main thread via `OnMain`.

The test should pin down four things. The screen shows the current category, KD-HT. Typing AIR into Value raises no "! " error. `RootMessage` reads "Tag successfully updated.". And `tagCat1` in the stored tag is now AIR. If the save model were built over a different model instance, the edit would be lost, so the shared `main` variable matters.